Two problems in the mail window. Right-clicking a mail ticks whichever mail was selected before, not the one under the pointer, and with nothing selected it ticks nothing. Manually converting a PDF that holds no e-invoice data gives no clear message, and a rechnung.asc left in the working folder by an earlier run can be drawn as a wrong invoice. A click should tick the clicked row. A non-invoice PDF should show "PDF-Datei nicht als ZUGFeRD-Datei erkannt" and produce no PDF.

Listmessage_MouseDown ticks `listmessage.SelectedItems[0]`. The mouse-down fires before the selection moves, so this is the previously selected row. With no selection it throws, and the exception is swallowed. I will switch to `GetItemAt(e.X, e.Y)`. A click beside the rows then returns null, and the existing catch absorbs it, so that case behaves as before. The test clears the ticks with markierungAufheben and selects item 0. It then sends a left mouse-down five pixels in from the left edge of item 1's bounds, halfway down, and expects only "1" to be ticked. That pins the pointer, not the selection.

For the conversion: lanrera.exe writes rechnung.asc into the current directory, and the code afterwards reads whatever *.asc it finds there. In this variant nothing deletes the old file before the run, so a leftover is read as if it were fresh. I will delete rechnung.asc before starting lanrera and check that it exists afterwards. If it is missing, I show the message and return before anything is drawn. I prefer that to checking the PDF myself, because lanrera decides what counts as ZUGFeRD. The test copies an earlier rechnung.asc into the working folder and saves a blank one-page PDF with PdfSharp. It picks that PDF through the dialog stub and expects the file dialog followed by the message. Incoming must still hold only the single PDF from the earlier conversion.